The ToXml serialization code spells the same locals differently from one class to the next: the XmlWriter, namespaces object and memory stream go by xmlWr/xN, xmlw/xmlns, nss, xmlserializernamespaces, ms and so on. The same names everywhere would make these near-identical methods easier to read, compare and maintain.

In this method, ToXml builds an XmlSerializer for the type under sNameSpace and writes into a MemoryStream through an XmlWriter. That writer omits the declaration unless includeHeader is true. The method maps the empty prefix to sNameSpace on an XmlSerializerNamespaces, serializes, rewinds the stream and reads it back. The writer is called xmlWr and the namespaces object xN, while sibling classes use xmlw, xmlns, nss, xmlNameSpaces and others for the same roles. The inconsistency has no functional cause; it only makes the copies harder to compare.

I am renaming to one shared vocabulary: writer for the XmlWriter, ns for the namespaces, stream for the MemoryStream (here it is already called stream), and settings where a settings object is named. I am not pulling the logic into a shared helper, because the classes differ in small ways and this change should carry no behaviour risk. Behaviour stays identical, so no new test is needed beyond the existing ToXml round-trip checks still compiling and passing. Some other files may still use the old names and probably need the same pass.